The FloatRange section of the console check program builds its two sample ranges in two different styles. One goes through a single-use local variable and the other is built inline. Both cases should be written the same way, in one statement, so the section reads uniformly and prints exactly the same output as before.

Right now `Main` builds a FloatRange with Min 5 and Max 2 into a local named `range` and reads it once through `GetRandomValue()`. On the very next line it builds the 3..3 range inline and calls it directly. The local adds nothing. Its generic name also sits in the same scope as everything later in the method, so it could probably clash with or shadow a name added further down. I'll build the 5..2 range inline the same way as the 3..3 one and drop the local. I'm not keeping the variable and inlining nothing, because that leaves two styles for the same kind of check.

The printed line keeps the same labels, "5..2 draws" and ", 3..3 draws", so anyone reading the output sees no difference. Both the inverted range and the degenerate range are still exercised. What `GetRandomValue` returns when Min is above Max depends on its implementation, and I should still check that. I also need to confirm FloatRange still accepts an object initializer with `Min` and `Max`. A test should pin down that the 3..3 draw gives 3 and that the 5..2 draw stays between 2 and 5.